The end-to-end script run test covers only part of the string and date command set. Parse, the COMPRISES and MATCHES conditions, assignment to and output of $PrevData, ParseName on a blank name, and AddWeekDays with a holiday lookup file are not exercised at all, so a regression in any of them would go unnoticed. The test should cover these commands and check exactly what they write to the output file.

The script in this test already builds s as 'a-b-c' and changes it to 'a+b+c', which is a handy input for the new commands. I plan to add them right after that point and fold their output into the one existing line assertion. The new commands write with Output, not OutEnd, so everything up to the OutEnd of dd lands on a single line: "b+c class ABC25". That line pins several behaviours at once. Parse s '+' gives "b+c". COMPRISES 'b+$' must be false, because its text never appears. MATCHES 'a+b+[^a]' must be true, so the pattern treats '+' literally while still honouring the bracketed class. $PrevData is writable and reads back "ABC". ParseName on blanks with w as every target leaves w empty, so it adds nothing.

For AddWeekDays I need a holiday source, so the test writes hol.csv into the project folder before saving. It holds a single entry dated 2023 12 25, and LookupFile loads it. Starting from m '12' and dd '24', adding one weekday should give 25. y is probably still the 2024 year used earlier, so the 2023 holiday should not block the 25th. That checks that holidays only apply to their own year. I still need to confirm y's value at that point in the script. The later expected lines stay as they are.